When an employee has no sale screen (POS screen) set, opening the POS should fail with a plain message: "No sale screen is set for the employee (POS screen)." followed by the display code. Today the text comes from a language lookup, so the intended sentence is not guaranteed.

The code loads the layout with GetMainControlLayout for LoginEmployee.Instance.DisplayCode. If there is no layout, or its MainAssembly is blank, it throws a JalvaNiaException. The message text comes from LoginLanguage.Instance.GetValue("7001", …), with a space and the display code added after it. The English sentence is only the fallback. What id 7001 actually returns in the language data probably is not this sentence, so the employee may not be told what is wrong. The next check in the same method already throws plain text ("Not Registered Form!"), so a literal fits here too. Correcting the language entry instead would depend on data I don't control from code.

I will throw the fixed sentence with the display code appended. The space moves inside the literal, so the message reads exactly as the old fallback did, including when the display code is empty. A second copy of this check uses employee.DisplayCode, and it needs the same edit so both ways into the sale screen report the same text. A test should give an employee a display with no sale screen set. It should then assert that the exception message starts with that sentence and ends with the display code.